The startup routine in Main is hard to read because of cryptic local names: the argument array is called `arr`, the URL taken from a `url:` argument is `u`, and the profile folder looked up from the user table is `pn`. Several DataRow lookups are also wrapped in needless parentheses. Anyone changing how the `user:` and `url:` arguments are handled has to decode these names first. The goal is to make this code self-explanatory through clearer naming and less clutter, while leaving startup behaviour exactly as it is: same argument parsing, same profile lookup, same cache path, same startpass.

Main takes the command-line arguments and parses named ones when there are two or more, or when the only one starts with "user" or "url". For each argument, a "url" prefix fills `u` with the text after the prefix, minus leading colons and surrounding whitespace. The user part sets `proname`. If `proname` is not empty, the code reads the user table through Setting.ReadUser. It takes the "name" of the first row whose "text" matches, and otherwise the first row in group "Default". It then builds `cachepath` from that value, which it holds in `pn`. Later it constructs MuiltWB with or without `u`, and copies the first argument into startpass.

The logic is fine. The problem is naming. `arr`, `u` and `pn` make a reader rebuild what each holds. I'll rename `arr` to `args`, the usual name for Main's parameter. `u` becomes `url`, since it holds the address passed to the MuiltWB constructor. `pn` becomes `name`, matching the "name" column it is read from. I'll also drop the parentheses around `r["text"]`, `r["name"]`, `r2["group"]` and `r2["name"]` before ToString, which change nothing. I considered restructuring the parsing or pulling the profile lookup into a helper. I'm choosing not to, so this pass stays a pure rename that is easy to check.

One thing to check: a local called `url` next to the `StartsWith("url")` string literal is a little confusing to read, but the compiler doesn't care. `name` shouldn't clash with anything in Main's scope, but I'll confirm the class has no field the new local would shadow in a way that misleads readers. The comment that mentions `pn` staying empty must say `name`, or it will point at a variable that no longer exists. The odd cases keep their current behaviour. A single non-named argument still only sets startpass. A bare "user:" still empties `proname` and keeps the default cache path. An unmatched profile still gives the bare Cache folder.

Since Main is hard to unit-test, a check should run the program with the same inputs before and after and compare the results. The inputs are no arguments, a lone address, "user:NAME" alone, a known user with a url, an unknown user, and bare "user:". For each, compare the resulting ProfileDirectory, whether MuiltWB got a URL, and the startpass value.